When the mecha jumps from the ground, air dashes, and then jumps again from the fall, `Stats.JumpCount` goes up by two for that single air jump. Each jump should count exactly once, or the air-jump limit and jump stats come out wrong.

In the fall handling, when jump is pressed and `physics.WallCoyoteTimer <= 0`, the code always increments `controller.Stats.JumpCount` and then changes to `controller.JumpState`. `JumpState` also counts the jump it performs. That extra increment exists for walking off a ledge without jumping: the unused ground jump has to be spent, so the air jump lands on the second count. After a real ground jump followed by a dash into the fall, though, the ground jump is already counted. The unconditional increment then counts the air jump twice.

I'll guard the increment in the fall handling with `JumpCount == 0`, meaning "no jump spent yet". The ledge case keeps working and the after-jump case stops double-counting. I'll leave the increment in `JumpState` as it is, because every jump passes through it.

I'll extend the existing jump-count test. It waits for `IdleState` so the count probably starts fresh from the ground. It then taps space, runs briefly, taps leftShift, and waits for `FallState`. It taps space again and asserts that the state is `JumpState` and that `JumpCount` is 2.